The chart drawing code calls the graphics device through unclear short names such as `fkr`, `fkw` and `fks`. Each of these sits next to a readable alias that does the same thing. Call sites should use the descriptive names so the rendering code is easier to read and maintain. Rendering must not change.

The graphics device exposes terse members, `fkr`, `fkw`, `fks`, `fkq`, `fky`, `fld` and `fkl`/`fkm`, alongside descriptive wrappers that just forward to them. In this file, the marker rendering passes its collected `lines` to `fkr` whenever the collection is non-empty. The backdrop code calls `fkw` for the fill, only when `Fill` is non-null and not invisible, and calls `fks` with `true` for the outline. Having two names per operation is confusing. The cleaner fix is to give the real implementations the readable names, delete the forwarding duplicates, and point every caller at them. Keeping the short names as the primary API and adding more aliases would not help.

Here I only swap calls to `DrawShapes`, `DrawPolygon` and `DrawPolyline`. Arguments and guard conditions stay exactly as they are. The other callers across the project must be renamed at the same time, or the build breaks once the old members are gone. Existing rendering tests, or image comparisons if the project has them, should show identical output.